In the file-import code of this Windows window, some local variables have names that say nothing about what they hold. The record length taken from the first '>' in the converted file is called intQP. The list of pieces from splitting the file is called objPergs. The cell content fetched when a new row gets focus is called objOtbTf. Anyone reviewing the per-table record-length checks has to puzzle these out. They should be renamed to describe their contents, in Portuguese like the rest of the code, with no change at all in behaviour.

At present the import routine converts the selected file with HiroFileData.HiroFileConverter and stores the position just past the first '>' in intQP. It accepts the file only if its length is greater than zero and an exact multiple of that value. Then, by active tab, it compares intQP against the expected record length for the configured VersaoArquivoCad. Motorista expects 41 for version 2, otherwise 0. Produto expects 0 for version 2, otherwise 19. Veiculo expects 72 or 30. The first case expects 41 or 32. The comments already explain that this number is the record length, but the name intQP does not. A reader has to carry the comment around in their head through four comparisons.

I'll rename it intTamanhoRegistro, since it is exactly the length of one record including the terminating '>'. Later, the list built by splitting strRaw on '>' is called objPergs, which reads like "perguntas" and has nothing to do with records. The comment right above it says each part is a record in the file, so lstRegistros fits. The lst prefix matches the List<T> locals declared beside it, such as lstArqVeic. In the grid handler, objOtbTf holds whatever GetCellContent returns for column 0 of the current item, so objCelula says what it is. I'm keeping the existing Hungarian-style prefixes (int, lst, obj) so the new names sit naturally next to strRaw, bSelecionouArq and objCmp.

I'm deliberately not touching the logic. The float-based Math.Ceiling comparison, the 0 sentinel meaning "no file for this version", and the under-16-character filter on split pieces all stay exactly as they are. Doing cleanup there at the same time would make the rename harder to review. Each renamed variable is a local. So every use within its scope must be updated together: the divisibility check and the four per-table comparisons for the length, the foreach for the list, and the null check for the cell. Nothing outside the method can refer to them. I should still search the whole method for any leftover use of the old names, for example further down in the foreach body, so the build doesn't break.

One edge case worth keeping in mind while editing: when there is no '>', IndexOf returns -1 and the length becomes 0. The float division then yields infinity, and the check passes, contrary to what the comment says. The rename must not disturb that expression, so I'll change only the identifier inside it.

Since behaviour is unchanged, the test is that existing imports still pass or fail exactly as before. An 82-character file with its first '>' at index 40 should be accepted as two records. An 83-character one should be refused. An empty file should be refused. For each tab, the file should be accepted only with the right name and the record length for the configured version. The grid should still move focus to the control when a new row is added.